The service project does not build: several methods that nothing calls depend on members that exist nowhere in the code tree. Among them are a receiving method built on DRADERAReceivingGenerateDataProcess.Init and a custom wave-allocation method built on WavePickService.SplitPickAndCreateMoveOneKeyConfirm and BuildResult. The project needs to compile again without changing any behaviour anyone relies on.

In this file, one receiving method calls DRADERAReceivingGenerateDataProcess.Init and returns process.Datas. A custom wave-allocation method, described as not using the batch interface, calls WavePickService.SplitPickAndCreateMoveOneKeyConfirm and returns wpProcessor.BuildResult(). Those members are defined nowhere in the tree, so the file fails to compile. Neither method has a caller. I could write stub implementations, but guessing at receiving or wave-splitting logic would be worse than leaving it out. Deleting the methods would throw away code someone may want to restore. So I wrap each method, doc comment included, in an #if CANNOT_COMPILE block. The comment on each block names the missing member. The code stays readable and is out of the build.

The same pattern goes across the project. That includes interface members that nobody implements or calls, such as CancelConfirm and ConfirmTask. One call site, CancelReceving, probably needs an extra null argument to match its current signature. That signature still needs a look. The check is a clean build. No runtime behaviour changes, because nothing reached these methods.